The combi slot types for the expansion positions are called "Extension", while the motor modules that sit in those slots are called expansion modules everywhere else, including the expansion motor module data factory. The slot naming should use the expansion terminology throughout, so code and domain language match.

The factory loops over `combiAssignedAxisInfo`. For each entry whose slot type is the first or second expansion position, it looks up the axis with `_project.GetAxis`, then gets its motor module and builds the matching data. Entries with any other slot type fall through both branches, and that stays true. The comparisons use the old `CombiSlotType.Extension1` and `Extension2` member names. The enum members are being renamed to `Expansion1` and `Expansion2`, so these checks have to follow or the file will not compile.

I could keep the old names as obsolete aliases, but then two names would point at one value and the inconsistency would linger. A clean rename is clearer. Other uses of the old names across the project need updating too. If the enum is ever persisted by name, that storage probably needs a look. The logic inside each branch does not change. A test should pin down that an axis in each expansion slot yields its module data and that axes in other slot types are ignored.